The piggy bank popup has no test for the nearly-empty case. A piggy holding only a small deposit should open showing the low-fill artwork and its coin amount, not the full piggy. I want this pinned down so a regression in the fill-step choice gets caught.

The shop tests already open popups by starting a stub server with a tweaked user and a tapped button, for example BUTTON_DEALSHOP for the deal shop. The piggy popup, opened by BUTTON_GNB_PIGGY, chooses one of several main animation objects in m_mainaniGo based on how full the piggy is. Index 0 is the full piggy, and index 1 probably covers anything under 80%. Nothing checks that a small deposit lands on step 1. A wrong threshold or an inverted comparison could show the full piggy to a player who has barely saved.

I'm adding a test in the same style. It sets PiggyDeposit to 500000, which the comment puts at a tenth full, well below the threshold, so the step is unambiguous. It waits through StartChainTests.Run until the taps are done and a PopupPiggyBehaviour exists. It then asserts that m_mainaniGo[1] is active and [0] is not. It also asserts that m_coinGo[1]'s Text reads "500,000", which ties the right step to the formatted deposit. The server is stopped in a finally block.